Two helpers misbehave. The routine that projects a point a given distance along a bearing puts the longitude slightly off, and the error grows with latitude and distance. That misplaces anything positioned with it. Separately, GetRegionInfo crashes when the user's registry has no Geo key or Nation value. It should return null then, as it already does when no culture matches.

The destination-point code uses the standard great-circle formula. It first computes lat2 from lat1, the angular distance d and the bearing. The longitude step is an Atan2 whose second argument should be cos(d) − sin(lat1)·sin(lat2). Instead it uses sin(lat1)·sin(lat1), so the freshly computed lat2 is never used there. At the equator sin(lat1) is zero and both forms agree. Away from it, the longitude drifts, and it drifts more at higher latitudes and over longer distances. The fix is only to use lat2 in that term. The wrap into −π to π and the conversion back to degrees stay as they are. A test should project from a non-zero latitude over a long distance and compare with a reference value, because a test at the equator cannot tell the two versions apart.

GetRegionInfo opens Control Panel\International\Geo and calls GetValue("Nation") on the result directly. Its own comment admits it throws when the key or the value is missing. I'll use a null-conditional on the key and return null early when geoID is null, then update the comment. Null is already a possible result when no culture has that GeoId, so callers probably handle it already, but that still needs a look.